The form's load code hides a "coste" column in both the product grid and the selected grid for certain authorisation codes. These grids probably have no such column, so that lookup returns Nothing and hiding it would throw. Only the price column should be hidden.

When Autorizado contains any of 200, 170, 230 or 380, the load code hides the Precio column and a coste column in both gridProductos and gridSeleccionados. Because Or does not short-circuit, all four codes are checked. The existing comment warns that both grids must have both names, since a missing name returns Nothing and setting Visible on it throws. The grid column names now being defined include Precio but, as far as I can tell, no coste. So the two coste lines would probably fail as soon as the branch runs.

Autorizado is currently declared empty because the program has no sign-in, so the branch may never run today. I still want it correct in case codes are set later. I'll drop the coste lines, keep the Precio ones, and shorten the comment. A test should set Autorizado to one of the codes and check that the form loads and Precio is hidden in both grids.